Files issued during a session are lost on save. Today, saving a project only carries over the issued files the file being replaced already held. New issues, and drops of stored files, never reach the saved project. The saved file should hold the session's issue register and its bytes. Opening a project should start from that file's issued files alone.

Right now Save hands _save the issued files read straight from the target path with IssueFiles.Of(path). Whatever the session issued or dropped since opening is ignored. Open only runs _open, so nothing tracks which project's issued files the session is working from. The cde.issue command keeps its bytes in an IssueStore service registered with the session's registry, so the host has to consult that store. In Save, I write store.ToSave(session.Model), which gives the stored blobs plus the register's index, and fall back to IssueFiles.Of(path) when no store is registered. After the write, Saved(path, report) points the store at the new file. In Open, Opened(path) resets the store so nothing issued before the open leaks in.

The test should issue twice and save. After a reopen it should find both issues and the PDF bytes under issues/blobs. Then it should drop the PDF, save again, and check that the blob is gone while the index still records the issue as not stored.